Several methods in this hardware device class are hard to read. Simple on/off decisions are spelled out as long if/else blocks that fill a temporary integer and then convert it. This happens when decoding block status bits into water, pressure and cuvette flags, and when choosing the values sent for the test LED, the lamp and the enable bytes of a command array. Each decision should read as one clear expression, so the intent is obvious and reviewers can check the values quickly. Device behaviour must stay exactly the same: the same flags and the same values sent to the hardware.

Today ConvertStatus_BlockStatus masks block_status_bits with BLOCK_BIT_WATER, BLOCK_BIT_PRESURE_AR and BLOCK_BIT_CUVETTE. For each mask it casts the result to ushort, sets a temporary int to 1 or 0, and then compares that int with zero to get the bool. TestLED, SetLamp and the enable step that fills array[4] and array[5] follow the same pattern. They pick 1/0, 43947/0 or 171/0 through an if/else into a temporary, then narrow it to byte or widen it to long. Nothing is wrong with the results. The problem is the noise: the real decision is hidden under about ten lines per field.

I want each of these to be a single expression. For the flags, the bool is the masked value compared with zero. The other methods use a conditional that picks between the two constants. I am dropping the ushort cast on the mask result. The & operator promotes to int, and block_status_bits is a ushort, so the result cannot carry bits above the low 16. Dropping the cast therefore cannot change which flags come out true. I'm keeping the byte cast on the array bytes, because 171 fits and the array needs bytes.

The parameter type of RunDeviceExternalCommandEx needs checking. SetLamp used to pass a long, and TestLED used to pass a byte, so that parameter is probably long. If so, an int conditional converts implicitly and gives the same value. If it is something narrower, or there are overloads, passing an int could pick a different overload or fail to compile. That is the one thing to confirm before relying on this.

Tests should cover:
- Each flag, set alone, with all bits set and with none set, to show that every flag follows only its own bit.
- TestLED sends 1 when on and 0 when off.
- SetLamp sends 43947 when enabled and 0 when disabled.
- The command array carries 171 in positions 4 and 5 when enabled and 0 otherwise, with the neighbouring bytes still zero.